The centre-of-gravity-in-percent computation stops compiling after the footprint centre moves behind the foot's analysis. The midpoint between the feet must be read from its new location so that the sideways and front/back COG percentages keep relating to the stance as before.

Right now the COG-percent method throws ArgumentNullException when no stance is given. Otherwise it takes the midpoint of stance.LeftFoot.Center and stance.RightFoot.Center and subtracts it from cogPosition. The sideways offset is then scaled so that a foot centre reads about ±100, and results are clamped to -100..100. The footprint type now keeps its centre under an Analysis object, probably a FootprintAnalysis as the stance tests build it. So the direct Center access no longer exists, and I read it through LeftFoot.Analysis.Center and RightFoot.Analysis.Center. I leave the percentage maths alone.

The new usings are TelnoRen.Common.Exceptions, plus aliases that pin DataInfo and DataVector to TelnoRen.Model.Common. Common probably now has types with the same names, and the aliases keep this file's unqualified uses unambiguous. A foot whose Analysis is null would now throw a null reference, so that case needs a look. A test should put the feet at known centres and check that a COG at a foot centre gives about ±100, and that the midpoint gives zero.